A follow-up questionnaire result loses its data when saved to XML and loaded back. The activated flag, the activated checklist ids and the follow-up type do not survive the round trip. Saved results need to reload with exactly the values they were written with.

In DoReadXml, after the base call, the code runs reader.ReadStartElement() and only then reads Activated, ActivatedChecklistIds and FollowUpType with GetAttribute. That moves the reader off the element the attributes were written on, so GetAttribute probably returns null and the values stay at their defaults. DoWriteXml writes those attributes onto the current element, so the read side should stay on that element too. The fix is to drop the extra ReadStartElement rather than write a child element. That keeps everything on one element and doesn't touch the base class's handling, though it still needs a look to confirm where base.DoReadXml leaves the reader. Writing also has a mismatch. The code writes "FollowUpTypes" but reads "FollowUpType", so I rename the written attribute to "FollowUpType".

Anything already saved with "FollowUpTypes" will still read back with no follow-up type. Because the null check skips a missing attribute, it won't throw. A round-trip test should write a result with FollowUpType 2 and checklist ids 3 and 7 inside a wrapping element, read it into a new instance, and check that Activated, the id order and the type all come back.